The Isobar Labs demo's reference atom has no test. Choosing Argon-40 in the reference dropdown should draw all 40 nucleons and 18 electrons, the electron cap, orbiting at the expected radius and spinning steadily. A regression test would catch rendering or animation breakage before it ships.

As I understand it, `IsobarDemoController` exposes a `referenceAtom` whose `nucleusRoot` holds one child per nucleon and whose `orbitRoot` holds one child per drawn electron. The electron count appears to be capped at 18, and the ring spins at a fixed rate. None of this is pinned by a test, so a change to the cap, the orbit radius or the spin speed could slip through. Nothing in the demo needs to change. I only need a test that drives it the way a user would.

Setting `referenceDropdown` to 17 should select Argon-40. That makes a useful case because it has 18 protons and 22 neutrons, giving 40 nucleus children, and its 18 electrons sit exactly at the cap. I'll check that the first electron sits at radius 1.25. Then I'll read its angle with Atan2, run 60 frames and read the angle again. At 30 degrees a second that should probably be one simulated second, so the change should be about 30 degrees. Using `Mathf.DeltaAngle` avoids a false failure when the angle wraps past ±180. Last, I'll assert that there are no script exceptions.